The Heartseeker's piercing bolt has no test coverage. When the hero fires it at two monsters standing in a line, the bolt should damage the first and keep going to damage the one behind it. A regression check is wanted so this behaviour cannot silently break.

The test class already has helpers I can reuse. Hold equips a named item on the hero, Foe spawns a monster, Back restores state, and m_host.Run drives input and frames. Nothing currently checks that a Heartseeker shot keeps travelling after its first hit. I'll write a Fact that equips "Heartseeker", places one foe 30 units along +x and a second 60 units along +x, and records each Health's current value. It then presses Space and runs 60 frames. I'm assuming the hero fires along +x. That still needs confirming against how facing is set up in the other tests, because otherwise both foes could sit off the firing line.

The assertions should be strict decreases on both foes rather than exact damage numbers, so that later balance changes don't break the test. Checking only the far foe wouldn't be enough, since the near one must actually be pierced and not skipped. Sixty frames is probably enough time for the bolt to reach 60 units. Cleanup goes in a finally block that calls Back and destroys both foes, matching the neighbouring tests. No production code changes are needed.